The database layer in the Amazon.CloudDrive.Database namespace logs through `App.Logger`, which ties it to the application's App class. This coupling makes the layer hard to reuse or test on its own without bootstrapping the app. It should log through the standard Serilog entry point, so that it works wherever a Serilog logger is configured. Message text and severity levels must not change.

This class logs in three places. Migration success goes through `App.Logger.Information`. The busy-database retry loop warns through `App.Logger.Warning` before sleeping. A stored setting that cannot be converted to the requested type is reported through `App.Logger.Error` before `defaultValue` is returned. Each call reaches into the application's App object. That means this database code cannot run without App existing and its logger being set up, which is awkward for unit tests and for any other consumer. Serilog already offers the static `Log` facade, which writes to whatever `Log.Logger` is configured to. I will add `using Serilog;` and switch the three calls to `Log.Information`, `Log.Warning` and `Log.Error`, keeping the message templates and arguments exactly as they are.

I prefer this to passing an ILogger into the constructor. Injection would change every place this type is constructed, and the static facade needs no signature changes. The catch is that output now depends on `Log.Logger` being assigned. The app probably needs to point it at the same sink `App.Logger` uses, and that still needs checking. A test could set `Log.Logger` to an in-memory sink, store a non-numeric setting, read it as an int, and assert that an Error event appears and the default value comes back.